The multiblend recipe project's General tab no longer matches the form-field API of the shared framework. The Location and Animal Group lookups and the Optimization Solver Options and Memo text fields still pass raw pixel widths and the old change-callback parameter names. The framework now takes a semantic display width and a single user-edit callback. These views should move to the current API so they compile and lay out consistently with other forms. Selecting a location or animal group, or editing solver settings, should still trigger the same handlers as before.

In this view model the Location and Animal Group lookup fields pass `width: 300` and hook their handlers through `changedForAppServer:`. The solver options field passes `width: 600` with `changed:`, and Memo passes `width: 600` with no handler. Elsewhere the framework's field builders are being aligned on a `displayWidth` parameter of type `DisplayWidth` and an `onFieldUserEdited` callback. Other callers such as the audit trail's From date field already call them that way. So these call sites use parameter names that, probably, no longer exist or are no longer the preferred shape.

For widths, I could cast the old numbers, `(DisplayWidth)300` and `(DisplayWidth)600`, the way the audit trail dialog does. That keeps the pixels exact, but it carries a magic number into a semantic enum. Where a named size fits, I would rather use the named member. The 300-pixel lookups become `DisplayWidth.Medium` and the 600-pixel text fields become `DisplayWidth.Large`. I still need to check that those members map to roughly the same widths, or the General tab layout will shift. The solver options field keeps its 100-pixel display height and Memo keeps its 200-pixel height, so only horizontal sizing is at stake.

The callbacks map one to one. `SetLocation`, `SetAnimalGroup` and `OnSolverSettingsChanged` go to `onFieldUserEdited`. The open question is timing. `changedForAppServer` may have fired on a different event than a user edit, for example on programmatic sets as well. If handlers stop firing when values are loaded, that is a behaviour change I should confirm. A test should pin that choosing a location or animal group still updates the entity through these handlers, and that editing solver options invokes `OnSolverSettingsChanged`. Keys and visibility rules, such as hiding Location and Animal Group when `Entity.Customer.Id` is not above zero, stay as they are.